The position ToString builds its output with a local variable named CRLF that actually holds only a line feed. A comment has to explain the mismatch. Names in the models should say what they hold, so readers aren't misled about the line endings the output uses.

Right now ToString joins the latitude, longitude, fix level, timestamp and LastUpdated values into one string. Latitude and longitude are separated by ", ", and each of the other lines ends with a variable called CRLF. That variable holds "\n", not "\r\n". The comment above it admits the name is wrong. So the problem is only naming: anyone reading CRLF would expect Windows-style line endings in the output. I'll rename it to lineFeed and trim the comment down to a plain note. I won't change the value to "\r\n" to match the old name, because that would change what callers and tests see. Environment.NewLine would bring in a platform dependence too. The output has to stay byte-for-byte the same.

This goes along with similar renames elsewhere in the models, such as the unclear `arv` sort-key field in Positions, so the whole cleanup is about clearer names with no change in behavior. The rename is local to the method, so no other code uses it. A test should pin the exact ToString output. It should check the ", " separator after latitude, the single "\n" after the longitude, fix, timestamp and LastUpdated lines, and the seven-decimal coordinate formatting.